This form's code is hard to read because two helpers it calls everywhere have meaningless names. One is called from every catch block to report an exception message to the user. The other is called when the detail grid changes, to recompute the total. Give both descriptive names that say what they do, so the catch blocks and grid handlers read clearly. Behaviour must stay exactly the same.

Right now every catch block in this form passes the exception text to this.amka, whether it holds ex, ex1, ex2 or ex3. Two nearby handlers call this.amhp when neither alyd nor alyc is set, and then set alyq to true. Nothing about amka says it shows an error, and nothing about amhp says it recalculates a total. Anyone reading the save loops or the grid events has to jump to the definitions to follow them. I am renaming amka to ErrorMessage and amhp to CalculateTotal. Sibling forms are getting the same kind of cleanup, with names like PromptSaveChanges and CancelChanges.

This is purely a rename, so I will not touch the guards or the flag assignments around the calls. In the first handler, alyp is still set to true after the guarded block, as before. I am also leaving alone the other obscure names here, such as alwv, alyd and alyq, to keep the change small and reviewable. The method definitions must be renamed together with these call sites, or the build breaks. That probably happens in another part of this partial class, so I need to check where amka and amhp are declared. I also need to look for designer wiring or other references to them. One point needs a check: a class-level ErrorMessage method could clash with an enum type also called ErrorMessage, which another form refers to as ErrorMessage.No_record_found. Inside this class the method name may hide that type, so any references to the type here may need qualifying.

A successful compile is the main check. A quick manual test should confirm that a failing save still shows the same message box, and that editing a detail row still updates the total.